When a form's numeric fields are filled in from code, for example from saved or pasted data, they work under .NET but keep their old values under Mono, because only the displayed text changes. Loaded values need to take effect on Mono too, so calculations use what the user sees.

The method ending here fills the form from stored text and sets the Text of NumericUpDown controls directly. Under .NET, a later read of Value parses that Text, so the new numbers take effect. Mono does not do that parse, so Value keeps the old number while the box shows the new text. Downstream logic that reads Value then works on stale data.

I'll add a recursive walk from the form through every nested Controls collection. For each NumericUpDown it finds, it parses the Text with the existing ExtractFromFormCommon and assigns the result to Value, clamped between Minimum and Maximum so an out-of-range loaded number doesn't throw. Recursing from `this` covers controls inside panels and group boxes without naming each one. The walk runs once at the end of the method. Under .NET it should only restate the same value. I still need to check how ExtractFromFormCommon handles empty or non-numeric text. A test should load text into nested numeric boxes, including out-of-range values, and then assert on Value.